The model namespace still carries two leftover classes, the server-side shop info type and the combination-product barcode type. Nothing needs them anymore, and they clutter the models and mislead readers. They should be dropped so that only types with a real purpose remain.

Two classes in Selvania.Model look orphaned. sv_usershop is an empty subclass of sv_userinfo that adds nothing, and its doc comment calls it server-side shop info. sv_combination_barcode holds a product name, an add_price and a list of CashierTasteInfoModel, and its comment calls it a combination product barcode. Keeping types like these suggests they are part of a live contract, which makes it harder to understand the code. I'll delete both classes outright rather than mark them obsolete, because marking them would keep the clutter.

Before deleting, I still need to search the whole solution for references. That means checking for usages of sv_usershop, including anything typed or deserialized as it, which probably has to become sv_userinfo. It also means checking for uses of sv_combination_barcode in cashier or barcode-parsing code. Removing sv_combination_barcode does not touch CashierTasteInfoModel, which stays in use. No behavioural test applies here. A clean build is the real check, and any JSON deserialization tests that might target these types also still need a look.